The remote user read model is only a placeholder. It has an identifier, an ETag and aggregate info, and its summary just says "SHELL". Consumers cannot see which account is primary, which accounts the user is linked to, or the user's settings. The model needs to describe a remote user properly so that queries and clients can work with it.

Right now RemoteUserModel implements IAggregateModel and exposes only ETag, AggregateInfo and presumably an id. Its doc comment is the word "SHELL". A remote user scans from home and is linked to clients in one or more accounts, so the read model has to carry that shape. I'm adding a PrimaryAccountId string, an Accounts collection typed as IEnumerable of RemoteUserAccountModel, and a Settings property of type RemoteUserSettingsModel. I'm also replacing the summary with a real description. This follows the same pattern the sibling read models like SystemModel and DistributorModel are getting, where the nested parts are their own model types rather than flat fields.

RemoteUserAccountModel and RemoteUserSettingsModel need to exist with sensible members. The projection that builds this model probably needs to fill the new properties, and that still needs a look. PrimaryAccountId should match one of the entries in Accounts. The empty-accounts case should be handled deliberately. A test should check that a projected remote user round-trips its primary account, its account list and its settings.